The power-on display data access code compares and assigns the literal 32 wherever it means "an external display port is selected". That number is really the Display_External_Selected flag of ENUM_DISPLAY_POWERON_TYPE, but nothing in the code says so, apart from comments. If the enum value ever changed, load and save would quietly disagree with the firmware. The same kind of magic numbers sit in the CPU mode and LAN settings code. The wanted outcome is that these places say what they mean through the existing enums and behave exactly as they do now.

Right now the load path checks whether DisplayPowerOnType in CurrentSetting or DefaultSetting has the Display_External_Selected bit set. If it does, it stores 32 in ItemPowerOnDisplayValue and puts the rest of the bits, with that flag masked off, in ItemPowerOnDisplayValueExternal. The mask already uses the enum. The marker stored next to it is a bare 32. The save path uses `32 ==` twice: once to decide whether to take the external field as the current value, and once to decide whether to OR the flag back in before calling SetDisplayPowerOnType. The comments explain that 32 is "the same marker set while loading". That tells me the number has no meaning of its own. It is just the flag's value, written out by hand in four places.

The fix is to write (int)ENUM_DISPLAY_POWERON_TYPE.Display_External_Selected wherever 32 appears. I could add a private named constant instead. But that would still be a second source for a value the enum already defines, and the masking code right next to it already casts the enum. Using the enum keeps the marker tied to the bit that load removes and save adds back. The comments can stay, since they describe behaviour and not the literal.

This only preserves behaviour if the enum member equals 32. The comments strongly suggest it does, because they equate the marker with the bit, but I still need to check the enum definition before relying on it. It matters most in the save path. If the marker and the flag ever differed, the stored value would no longer match the check and the external branch would be skipped. Also, the marker shares its integer space with ordinary port values in ItemPowerOnDisplayValue. So no non-external enum member may equal the flag's value. That does not change with this edit, but it is worth keeping in mind. The files for CPU frequency mode (1 and 2 become CPUMode_Dynamic_switch and CPUMode_Always_High) and for LAN (0 becomes Item_Disable) get the same treatment. Each of those relies on the corresponding enum values matching the old literals.

A test should load a setting of External_Selected | Display_HDMI and assert that the two fields come out as the flag's integer value and Display_HDMI. It should then save that pair and assert that SetDisplayPowerOnType receives the combined value. A non-external setting should round-trip unchanged.